When F12 is pressed while a detail cell is being edited, the 配信 (distribution store) selection screen seems to open more than once. The tests miss this because they call the function-key handler directly rather than pressing the key the way a user does. The tests should reproduce real key presses and fail if a dialog opens twice.

The registration test today calls frm.CntFP.cntFkey_Down_Chk(12) directly. That skips the path a real key press takes: PreProcess first, and then, if the message is left over, the focused control's window. In a real run, F12 pressed inside the mrsMEISAI editing control probably gets handled both as the form's function key and by the sheet or editor. So frmMT0510B_配信 can open twice, and the test never sees it. The same pattern likely affects F7 and the product selection screen in the detail tests.

I will focus the sheet and send F12 to mrsMEISAI.EditingControl through a shared key-message helper that follows the same route. I register only one dialog handler for the cancel, so a second opening would show up as the "予定外の画面: frmMT0510B_配信" message. The test asserts that this message is absent, that TOKNM stays empty, and that MaxMRows stays at 2. The handler-side fix to stop the double handling still needs its own look.